In the hotkey control's timer tick handler, a local named hotKeyHitted hides the class field of the same name. A comment is the only thing warning readers that the field is set elsewhere, in WhatToDoWhenHitted. A second local, label_tretja_text, has an unclear name for what is really the list of pressed key codes. Readers confuse the local with the field and misread the handler. I want these locals to have names that say what they hold, with no change in behaviour.

Right now the tick handler declares a local bool hotKeyHitted that hides the field of the same name. The comment above it says only WhatToDoWhenHitted sets the field. The local goes true once CurrentTimeOfWaiting reaches the hold threshold, and CurrentTimeOfWaiting is reset to 0 at that point. The flag then drives the final branch that stops the timer and fires the handler. Anyone reading `if (hotKeyHitted)` can easily think it checks the field, and an edit that drops the declaration would quietly switch the code onto the field. So the shadowing is the real hazard here. I'll rename the local to holdTimeReached, which says what it records: the keys were held long enough. With the name clash gone, the warning comment isn't needed and I'll delete it.

I could delete the local and use the field directly, but that changes meaning. The field is owned by WhatToDoWhenHitted and may keep its value across ticks. A per-tick flag that starts false every tick is the right shape, so a rename is the smallest correct fix. Likewise label_tretja_text becomes pressedCodesText. It holds the "k1 + k2" string of raw key codes written to label1.Text.

Both are method locals, so nothing outside the method refers to them. I still need to check that every use inside the handler is renamed, so none falls back onto the field. A test should pin down the unchanged behaviour. The handler must fire once when the hold threshold is reached, with the timer stopped. label1.Text must still show the codes with " + " between them and no trailing separator, and it must be empty when no keys are pressed.